Several UI tests answer Mono's file dialog by copying the same inline lambda, or by keeping their own private helper. The copies have already drifted: some filter the combo by exact type and some do not. I want one shared way to answer the dialog, so all tests act the same.

Right now this test answers the Codes form's open dialog with an inline lambda. It finds the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the file path, and calls Press("Open"). The design test does the same thing without the exact-type check. One test class has a private FileName helper, also without that check. Another has a private Choose that does include it. So there are four copies with two different filters. The exact-type check is the stricter one, probably because a ComboBox subclass in the dialog is also editable. I'll keep that version.

I'll make Choose public in the shared helper class next to Press and Type. Then I'll delete the private Choose and FileName, and replace every inline lambda and FileName call with Choose(file, button). The Save and Open buttons still go through Press. The design test now gets the stricter filter, so it should be rerun to confirm that it still finds the file-name combo. What the tests check must stay the same: the alarms column reads 110 and 130, and the password file is saved and reopened.